The shape classes no longer build against the shared rendering types. `_type` is now an integer id, and the flip values are named FlipX, FlipY and FlipXY. The same-side snip rectangle has to compile again and keep swapping its two corner radii on horizontal and vertical flips.

Right now `ShapeSameSideSnipRectangle` assigns `ShapeType.SameSideSnipRectangle` straight to `_type`. Other shapes now cast to int (for example `(int)ShapeType.Arc` and `(int)ShapeType.BlockArc`), so `_type` is probably an integer field now. `FlipShape` checks `FlipResult.Horizontal` and `FlipResult.Vertical`, but the neighbouring shapes switch on `FlipX`, `FlipY` and `FlipXY`. Those old names therefore probably no longer exist.

I keep the fix mechanical. I cast the enum to int, the same way the other constructors do, and rename the two flip comparisons. The behaviour stays the same: only a single-axis flip swaps `_cornerRadius` and `_cornerRadius2` and refreshes the shadow resource. FlipXY still matches neither branch, which is what the current code already does for the old values. I could also update the shadow-only `ShapeSettingsType` call, but I leave it because `Shadow` isn't among the renamed members used elsewhere. A test should check that FlipX and FlipY swap the two radii and that FlipXY leaves them unchanged.